Some menu entries in the main window likely fail on a brand-new, empty database. At least one screen probably crashes while setting up its grid, because a column lookup by name does not match. No test currently opens every menu screen. I want a check that clicks every menu entry on a fresh database and confirms each screen opens and closes cleanly, with all failures reported together.

The existing UI tests only confirm that a single form comes up next to the main window. Nothing walks the whole menu, so a screen that throws while loading goes unnoticed until a user opens it. One grid screen sets header text through dataGridView1.Columns["IsSpecial"], and that name probably does not match the column the data source actually produces. The likely result is a null reference when that screen opens. I am fixing that lookup to "isSpecial". I also want a test that would catch this kind of mistake on every screen.

The test gathers every drop-down item under MainMenuStrip and asserts the count is 51. A menu entry added or removed then forces the test to be updated on purpose. For each entry it posts PerformClick, then waits for a visible form owned by ui.Main, closes it, and waits for it to go away. Each failure is caught and recorded with the entry's text, the first line of the message, and the first stack frame. That way one run reports every broken screen instead of stopping at the first.